The package management interfaces still live under the old PELTELOR.ElreVia namespace root. The product's public namespaces now need to sit under _3S.ElreVia, and this assembly has to follow. Every public interface here (IPackage through IPackage7, the item, dependency, insertion-path and online-help interfaces) should be declared in _3S.ElreVia.PackageManagement. It should reference the core types from _3S.ElreVia.Core and _3S.ElreVia.Core.Components. The generated API documentation's links to the release-process explanation must also resolve under the new name, so plug-in authors see one consistent namespace root.

Right now this file declares IPackage and its versioned extensions IPackage2 through IPackage7 inside PELTELOR.ElreVia.PackageManagement. It pulls in PELTELOR.ElreVia.Core and PELTELOR.ElreVia.Core.Components for types such as ReleasedInterfaceAttribute and, probably, IPackageDesignEntity, which IPackage4 inherits. Each interface carries a remarks block with a cref of the form N:PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute pointing readers at the release process. Sibling files in this assembly follow the same pattern: the post-install action, insertion path, simulation item, IItem, external call and online-help interfaces.

The need is a rename of the namespace root from PELTELOR.ElreVia to _3S.ElreVia. The leading underscore is there because a C# identifier cannot begin with a digit. It is a mechanical rename, but it has to be complete. If the core assembly's namespaces move and this file keeps the old usings, nothing compiles. If this file moves and the core does not, the same thing happens. The change therefore has to land together with the core rename, which I still need to confirm in the same pass.

I am changing the namespace declarations themselves rather than adding using aliases or keeping type forwarders under the old name. Aliases would leave the public surface under PELTELOR, which defeats the point. Forwarders only help with assembly moves, not namespace renames. The only other places the old name appears in this file are the using directives and the doc-comment cref strings. The compiler checks N: crefs only loosely, so a stale one could slip through and leave broken links in the generated help. I am updating every one of those remarks blocks to point at _3S.ElreVia.Core.Components.ReleasedInterfaceAttribute, keeping the wording otherwise identical.

Nothing else in the file changes: member signatures, inheritance lists and the [ReleasedInterface] attributes stay as they are. One caveat is that the cref uses the N: prefix with a type name. That mismatch predates me, and I am keeping the prefix as it is so this stays a pure rename.

Beyond this file, every other file in the PackageManagement assembly needs the same treatment. That includes IOpenProjectPostInstallAction, IInsertionPath and ICommandInsertionPosition, ICheckDuringSimulationItem(2), IItem and IItem2, the external call and dependency interfaces, and the online-help item interfaces, plus the rest not listed. Anything that looks types up by full name as strings also still needs a look: reflection, configuration, Package.xml handlers that name types, plug-in manifests. A compiler will not catch those. Downstream consumers who implement these released interfaces must recompile against the new names. That is a binary break worth flagging in release notes, since ReleasedInterface implies a stability promise.

For verification, a full solution build is the first check, since any straggling PELTELOR using will fail there. Beyond that, a test should reflect over the assembly and assert that every public type's namespace starts with _3S.ElreVia and none with PELTELOR. A text search of the source tree, including XML doc comments and string literals, should find no remaining PELTELOR occurrences. The documentation build should report no unresolved cref warnings for ReleasedInterfaceAttribute.